In the save and load routines for the serialized feed handler, the local variable holding the path to doppler.dat is called strAppName, which reads like an application name rather than a file path. Rename it so the code says what it holds and is easier to maintain. Behaviour must not change.

Both the save routine and the load routine build the same path, Settings.DownloadLocation plus "\\doppler.dat". They keep it in a local called strAppName, then use it to open a FileStream for the BinaryFormatter. In the load routine it is also checked with File.Exists. The name is misleading, since the value is a data file path and not the application's name. Anyone reading the code could mistake it for an executable or assembly name.

I am renaming the local to strFilename at every use in both methods: the declaration, the FileStream constructors, and the File.Exists check. The variable is local to each method, so nothing outside them is affected. Pulling the path into a shared helper would remove the duplicated concatenation, but it is a larger change than the naming problem calls for. The FileMode values and the formatter logic stay as they are. No new test is needed; the existing save/load round-trip should still pass.